The form helper extensions in NBlock.MVCControl assign the result of BeginForm to a local MvcForm variable and return it on the next line. This adds noise for no purpose. The helpers should read more directly and behave exactly as they do now. This is part of a wider tidy-up of the MVC control helpers.

Each form helper takes an actionName and a controllerName. If controllerName is empty, it falls back to the controller in the current route data. It then calls htmlHelper.BeginForm with FormMethod.Post and the given htmlAttributes, using "Save" or "Import" as the default action. The MvcForm it gets back goes into a local named form, which is returned straight away. That local is never read anywhere else, so returning the BeginForm result directly makes no difference to behaviour.

I keep the arguments, the controller fallback and the ?? defaults exactly as they are. The only thing that goes is the temporary. BeginForm still writes the opening tag at the moment it is called, so the output does not change. The same kind of cleanup happens alongside in the grid renderer and the checkbox helpers. There, a vague counter gets renamed, a redundant cast goes, and a return temporary goes. No new test is needed. A rendering check on the Save and Import forms, if one exists, should still pass.